No test covers what happens when a player with zero lives taps a level dot. The no-more-lives offer should appear first, and closing it should lead to the Cookie Cats promotion. This ordering should be pinned down so a regression in the popup chain is caught.

The event tests are numbered journeys. J25 exercises the Facebook connect refusal, and the slot before it has no test for running out of lives. The test I have in mind starts from `AtTitle(5)` and sets `UserSettingsManager.Lives` to 0 through `run.Get`. It taps StartGame, waits, clears startup popups with `ClosePopups`, and taps `DotClicked Dot5`. The top view should then be `NoMoreLivesView`. After `CloseClicked` it should be `CookieCatsAdView`.

I set lives directly rather than playing through losses. That keeps the journey short and deterministic, and it isolates the popup chain from level logic. The waits of 3 and 2 match how the neighbouring tests let transitions settle. The test asserts only the type of `run.Top` at each step, so it fixes the order of the views without tying itself to their content. Whether the promotion is gated by anything besides closing the lives offer still needs a check. No production code changes with this test.